The record-saving code in the web manager is hard to read and review because many locals use cryptic or misleading names: single letters, abbreviations, and names that describe the wrong thing. In the attachment handling, for example, the variable holding the MD5 is called a file type. The byte-length helper also carries redundant temporaries and a null-coalesce that can never apply. Please rename these so each name says what it holds, and tidy the helper. Saving, sub-table row handling, file logging, and the length-validation messages must behave exactly as they do now.

The save loop walks each id in `recordIds`, fills the main row from the XML document, and then processes sub-table rows. For each main field it looks up the matching edit-element row with `kjid=` in `program.EditElements`, then reads `sx`, `dyzd`, `kjlx` and `qzzdlx` from it. Right now that table is called `dtS` and the row is `drs`, and the loop bound is `countZJ`. None of those names tells a reader what they are. I'll rename them to `editElements`, `drEdit` and `recordCount`. All the column lookups and the permission check stay exactly as they are.

The sub-row handling matters most. A boolean `x` means "this is a new row to append": it is true when the XML id is empty, or when `dt_sub.Select` on the primary key finds nothing. A second boolean `bp` starts true and flips to false as soon as any field value is written into `dr2`. At the end, a new row is added only if something was written, and an existing row is deleted if nothing was. I'll call these `createNew` and `hasBlank`. `hasBlank` really means the row came through with nothing assigned. The conditions themselves must not change: `createNew || drows.Length == 0`, adding when `!hasBlank`, and deleting when `hasBlank`. When the id is empty, `drows` is null, so the short-circuit on `createNew` has to stay first. `flag` in the new-record branch only records whether the `sysuserid` column has to be added afterwards, so `addFld` describes it better.

In `GetNewFiles`, each `|`-separated entry without a slash is an already-saved `md5:name` value and passes through unchanged. Otherwise the part after the last dot is stored as `file_md5`, yet the variable is named `file_type`. The stem after the last slash is `lj` and the directory is `file_url`. I'll rename them to `md5`, `fileName` and `filePath`, and the loop variable `sss` to `file`. The parameter order for the `XT_FILE_LOG` insert must stay the same: md5 twice (once for the exists check, once for the insert), then path, then name, then the full entry.

`getdesc` becomes `GetFieldDescription`. It has no access modifier, so it is private, and the only callers I need to update are the two length-check messages in this file. In that checker, `kk` is a per-column row counter. It resets to 1 for each string column and advances only for non-deleted rows when the column exists, so `row` is the honest name. I'm renaming rather than restructuring so the message text keeps its current numbering.

`GetStringByteLength` copies `str` into `s`, converts each char to a string, and applies `?? ""`. `char.ToString()` never returns null, so that fallback is dead code. Summing `Encoding.Default.GetByteCount` over `str[i].ToString()` directly gives identical counts. I'm deliberately keeping the per-character encoding call rather than switching to a whole-string count, so results stay the same for any odd characters.

A test should pin down the behaviour, not the names. A sub row with all fields blank and no id must not be appended, and an existing row that comes back blank must be deleted. `GetNewFiles` on a path-style entry must return `md5:fileName` and log the same values, and already-saved entries must pass through untouched. The overflow messages must keep their wording, row numbers and field descriptions. `GetStringByteLength` must return the same counts for ASCII and Chinese text as before.